When activity step states from several participants are synced, a user's incoming step state can be matched to an existing database state that belongs to another user with the same step. That user's progress can then overwrite someone else's record. Each user's state should update only that user's own record.

While processing each incoming state, the code looks up an existing step state in listDbActivityStepStatesWithLocalActvityId using only StepId against state.ActivityStepId. The comment says the point is to reuse a step state already in the database before replacing it. That list probably holds states for every participant of the activity, so the first match by step alone can belong to a different user than stateUserId, which comes from partecipation.UserId. I'll add a check on UserId == stateUserId to this lookup. Then a missing state for this user gives null, and newDbState can take over instead of the code reusing a foreign record.

The fallback lookup through stepIdsMaps, which maps a client step id to a server id, still matches on StepId alone. It has the same problem, so it probably needs the same user filter, and I want to review it before I finish. A test should sync two users on the same step and check that each keeps a separate state with the right values.